The no-chances-left popup shows no reset price and no reset button label in the test host, so a player out of daily chances cannot see what a reset costs or what the button will do. The host should render these, and a test should check them.

The host resource for "Popups/NoChancesLeftPopup" currently builds the controller, sets its `_costModel` and `_gamer`, and wires ResetButton and CloseButton to actions. Nothing is attached to the popup to present the cost, so no text shows. The test plays into the popup and checks only the chances line, the top popup, and that the stage count stays at 5. I plan to keep the cost model in a local variable and hang a NoChancesLeftView on it. I'll give the view the reset button object and three Text children, plus formats: "RESET" when affordable, "GET CREDITS" for the store case, a no-reset message, and "{0}" for the cost.

For the test, I'll add a final "show" after tapping Raid1Button so the popup's texts get printed. Then I'll assert that a CostText line exists and that ButtonText reads "RESET". I'm not pinning the exact price, since the pattern value is probably set by server data and could change. "RESET" is what I expect because the player's cash should cover the price. I'll keep the existing assertion that the count stays unchanged, so the reset still never happens until the button is pressed.